The orthogonal edge router gives wrong results in three places. In both path-search loops the length and index cost terms build on an extra cost left over from earlier, so costs keep growing across visits and routes drift. The edge buffer in the edge-rewiring pass is sized from the layout graph's edge count instead of the graph being walked. And when both ends of an edge carry edge data, only the source's edges are collected and the target's are skipped. Each of these should behave correctly, so that routing is stable and complete.

In both search loops, `extraCost` starts as the value stored in `edgeCostMap` for the adjacent entry. The centre term, when `containsDistance` holds and both segments exist, overwrites it. Otherwise the stored value is kept and the `shortDistance` and `flagTwentyFour` terms are added on top of it. The comment says those terms are always added to a fresh value, but that only holds on the centre path. Whatever those terms wrote earlier gets read back and grows again. I plan to reset `extraCost` to zero when no centre term is computed and either `shortDistance` or `flagTwentyFour` is on. When both are off, the stored cost is still reused, which keeps that existing behaviour. I would rather not always start from zero, because then the stored cost is lost in the case where nothing recomputes it. Both loops have the same block, so both need the fix, and I will reword the comment to match.

The rewiring method walks `graph` and copies each node's in-edges and out-edges into a buffer before `ChangeEdge` alters the lists. The buffer size is taken from `layoutGraph.E`. If `graph` is a different graph with more edges, the buffer can be too small. Using `2 * graph.E` ties the size to the graph actually being walked.

In the edge-data branch, the target check is an `else if` on the source check. When both `edge.Source` and `edge.Target` have the key, the target's edges are never visited. I will mark the source's edges in `edgeMap` right away and turn the target check into a plain `if` that sets `adjacentEdges`. With this, both sets end up marked. The code after this point probably marks `adjacentEdges` into `edgeMap` the same way, and I still need to check that. Marking the source side directly needs a second cursor variable, `sourceEdges`. I also need to confirm that an edge marked from both ends, such as a self-loop, causes no harm.

For tests, a search with `shortDistance` on and no centre term should give the same costs on a second run as on the first. A graph where both ends carry edge data should have every edge touching either endpoint marked. The rewiring pass should run on a graph with more edges than `layoutGraph` without overrunning its buffer.